Across the Chinese-character learning interaction scripts, every delayed call, coroutine and per-frame update goes through static helpers on ChineseCharacterUtility, with RefSObject passed in as the first argument. This makes call sites verbose and hides which object the work runs on. Callers should schedule work directly on the scene object through a fluent, object-first call, while the timing and lifetime behaviour stay as they are today.

Right now this mouse controller registers its Update with ChineseCharacterUtility.AddUpdate(RefSObject, Update). It plays a delayed sound through ChineseCharacterUtility.Invoke(RefSObject, 0.3f, …), and it starts WaitToActon through ChineseCharacterUtility.StartCor(RefSObject, …). The helpers always take RefSObject as the host, and that host choice matters: the comment says the delayed actions deliberately run on RefSObject so ResetItem or Init does not cancel them. I want to keep exactly that host and only change how the call reads. I'll rewrite these as RefSObject.AddUpdate, RefSObject.Invoke and RefSObject.StartCor, which implies extension methods with the same argument order minus the first. I'm choosing extensions over a wrapper component or instance helpers, because any other host would change which object owns the coroutines.

The other step scripts make the same switch. That includes the widget whose intro coroutine and update run on the shared scene object, and the radish, cutting and rooster steps. Some callers pass the delay after the action, as in Invoke(action, 1.1f), so both overloads must exist as extensions. StartCor still needs to return CoroutineID, because callers return or discard it. It still needs a look whether the old static helpers stay. A test should pin down that the delays, return IDs and per-frame updates still run on RefSObject after ResetItem.